Forms load their check boxes from data rows through a grab-bag of helpers: SetChb, IsTrue, GetBool, ObjectToBool, StrToBool, StoBool and GetBoolFromDB. Flag columns should be read one consistent way everywhere, so they show the same state whatever their raw value looks like.

This form sets checkBox1, checkBox2 and checkBox3 from d_routed, d_routek and datum_pridania_naz through gf.SetChb. The comment explains that the column's raw value need not be a bool. Other forms do the same job with IsTrue, GetBool, ObjectToBool, StrToBool, StoBool or GetBoolFromDB. These helpers probably disagree on DBNull, numeric 0/1, or string forms, so one flag can show differently from form to form. I am standardising on gf.GetBoolVal as the single reader. Keeping SetChb here and fixing the others one by one would leave the same spread of helpers in place. I will also update the comment so it names GetBoolVal.

GetBoolVal's behaviour needs a look before I rely on it. It has to accept everything the old helpers were fed here: DBNull, bools, numbers and text, including a date column like datum_pridania_naz. A test should pin down that null gives false and that each raw form maps the way SetChb used to. Call sites in other files, including grid cell values and inverted uses like rbNextInvoices, move to GetBoolVal too. After that I need to check whether the old helpers are still used anywhere.